When the loader is asked for a path that does not exist, the request never finishes: no completion callback fires, its loading slot is never freed, and the same path cannot be requested again. A missing asset, bundle or scene should still complete, just with no object.

Today the bundle and asset coroutines in LoaderNode log "load fail" and then `yield break` when `acr.assetBundle` or `req.asset` is null. They never call `LoaderMgr.OnLoadNode`. The manager therefore never hears back: listeners wait forever, the slot counted against the max WWW count stays taken, and the node probably stays registered so a second `Add` for the same path goes nowhere. The scene path has a different fault. It calls `ab.Unload(false)` without checking, so a missing bundle throws before `OnLoadNode` can run.

I will call `OnLoadNode(this)` on both failure branches and guard the scene unload with a null check. Failure is then reported through the normal completion route, and no separate error callback is needed. Callers just see a null object. In the existing `JobTests` case I will add a missing path for each kind: "Shell/None" with the flag true, "img/none", and "None" of kind 1. The test waits for all three to come back in order, then asks for "Shell/None" again to show it can be reloaded. It also checks that the missing path's `GetObj()` is null. The run should still end on `SetMaxWWWCount(3)`.